On the phone player the virtual keys do nothing useful today. The key manager sets its singleton instance, but no on-screen keys get built from the player's key bindings, so a phone user has no way to jump, walk or interact in a game. The phone player, with games kept in the persistent game folder, should show a labelled key for each bound control key and let the player finish a level using those keys alone. The desktop player must still show no virtual keys.

Right now UI_VirtualKeyManager only registers Instance in Awake and clears it in OnDestroy. The play scene adds it as "VirtualKeys" and leaves it inactive, but it has no key template and no rocker, so nothing can appear on the phone. I want Awake to build one key per bound ControlKey from the first Key in KeyManager, and to skip any entry with no key code or KeyCode.None. Movement keys sit around a point at bottom left. Up and Down are added only when VirtualKeyInfo asks for direction keys, and all movement keys are left out when the rocker is on. The other control keys go in two rows at bottom right. Each key's label comes from the ControlKey info name, so "右" and "交互" show up. Any saved size and position from vkiList are applied, while the alpha always comes from VirtualKeyInfo's defVKAlpha and clickVKAlpha; a key without saved values gets its default.

The scene builder has to supply the inactive template (an image plus a Text child) and the rocker with its border and handle. Because the rocker's direction reaches the player through handle input, it needs pi.useHandleK set.

The play test for the phone should place the game in Persistent/GameFile and use only press and release on 跳跃, 右 and 交互. It should check that the labelled keys exist, that no Up key appears by default, that the player rises above 2 after the jump, and that the win panel shows at the end. The desktop test should assert that "VirtualKeys" does not appear in its first scene's output.